Running the viewer from the command line with only a disk report requested ends the process with code 0 right after the report job starts. The report may never finish or be written. The automatic service report has the same problem: its job is fire-and-forget. Both should finish before the command-line flow moves on or exits. Separately, the viewer's "open editor" command and its "go to viewer" navigation use screen ids that no longer match how the application registers its screens, so those navigations do not land on the right screen. Both should reach the viewer and editor again.

In the command-line branch, the viewer creates a background job for DiskReport, sets CancellingMode.Cancel, and starts it with JobOptions.Silent only. It logs that the async disk job has started. If AutoReport is not requested, it calls Environment.Exit(0). The comment there even says the process ends "right after the disk job is started". The AutoReport job is started the same way. Nothing waits for either job, so the process can exit, or the next step can run, while the report is only half written. A user scripting this gets exit code 0 and no file, or a broken one.

The least invasive fix is to have the background work service block until the job ends, by adding JobOptions.WaitForCompletion to both Start calls. The alternative is to keep the job async and hook a completion callback that calls Environment.Exit later. That would split the command-line flow across callbacks and make the order of disk report, then service report, harder to follow. Waiting keeps the method linear. I still need to check how WaitForCompletion behaves when Start is called on the UI thread. If the job marshals anything back to the dispatcher, a blocking wait could deadlock, so I'll confirm the service pumps or waits in a way that allows this. The exit code stays 0 whether or not the job succeeded. I'm not changing that here, but I'm noting it as something to look at.

The navigation problem comes from the application's screen registration. It now registers the viewer under Constants.Ids.Screen.View and the editor under Constants.Ids.Screen.ViewViewer. The viewer model still uses ScreenConstants.EditorScreen and ScreenConstants.ViewerScreen for OpenEditorCommand, for the CurrentScreen check, and for RayScreen.GoTo. I'll switch all three places to the registered ids. The name ViewViewer for the editor is unclear, but the registration ties it to the editor screen, so it is the id GoTo must use. The null CurrentScreen guard stays as it is, so a missing current screen still counts as not being on the viewer.

Once those references move, the PresentationFramework.Mvvm and Services.StatusCheck usings probably become unused, so I'll drop them. ScreenConstants probably has no other callers in this file after the change. Other files that still use it need a look. I'll also reword the comment before Environment.Exit to say the process ends once the disk job has ended.

Tests should cover three things. First, a disk-only command-line run leaves a complete report on disk before the process exits with 0. Second, with AutoReport on, the service report starts only after the disk report finishes, and the process does not exit before it completes. Third, the open-editor command navigates to the editor's registered id, and the viewer navigation skips GoTo when the viewer is already current but calls it when CurrentScreen is null.